When the list of files to send is rebuilt, the rule for deciding that a freshly loaded file is the same file as one already listed is written out inline in several places. It covers both the JPK list and the declaration list, and is used when carrying over check marks and restoring the selected item. Because the copies can drift apart, checkbox state and selection could be restored inconsistently. There should be one shared definition of "same file", and every refresh should use it.

Today the JPK refresh loop matches two files by a compound condition: either the new file's xmlFName is non-empty and equals the other's, or its klaFSpec is non-empty and equals the other's. That condition is typed out twice here, once to copy Zaznaczenie from the old list item and once to decide whether to reselect the item. The declarations form repeats the same logic for PlikDeklaracji. Relying on && binding tighter than || in the unparenthesised JPK copy is easy to misread, and any future tweak would have to be made in four places.

I am putting the rule on the shared Plik base as TenSamPlik and calling it from all four sites. A base-class method is better than a static helper in each form because both PlikJPK and PlikDeklaracji can use it. The emptiness check stays on the receiver only, so two items whose fields are both empty still never match. That is the edge case a test should cover. A test should also check a match on klaFSpec alone when xmlFName differs, for the case where a file is not yet converted.